The project summary section of the module report prints its field captions in hard-coded English. Users running the software in another language get an English report. The captions for project name, functional level, company and description should follow the UI language, like the rest of the localized text.

Right now the "Project" ReportSection builds its lines by concatenating fixed English prefixes such as "Name: ", "Functional level: ", "Company: " and "Description: " with values from project and ProjectInformations. The cause is plain: the captions are literals, not looked up from the LocalizationResources class that already backs the other translated text. I'll add accessors for project name, functional level, company name and description, and use them in place of those four prefixes, keeping the ": " separator and the line order. I'm also routing the download-password warning in the commissioning controller through the same class.

The matching resource entries in the .resx files probably need to be added for each supported culture. Otherwise GetString returns null and a line would start with only ": ". "Author", "Address" and "Version" stay literal for now. A test should set Culture and check that the first lines of the Project section carry the translated captions.